Several high-score tests each open the saved high-scores file and deserialize it inline with the same stream-and-XmlSerializer boilerplate. This is repeated and clutters the assertions. The test harness should offer a single way to read back the saved high scores, so tests stay short and consistent.

The test harness already exposes HighScoresPath. Yet at least two tests in another test file rebuild the same logic themselves: they open that path with File.OpenRead, run an XmlSerializer for HighScoreData and cast the result. It is copy-paste, and any change to how scores are stored would have to be fixed in each test. The harness is where the path lives, so I'll put a ReadHighScores method next to it. That method opens HighScoresPath inside a using block and returns the deserialized HighScoreData. The harness file then needs the System.Xml.Serialization import.

Each test call site shrinks to one line. The helper does nothing special when the file is missing, so a missing file still fails the test with the same exception as before. The using directives for FileStream and XmlSerializer in the test file may now be unused, so that needs a look. No new test is needed. The existing assertions on Score and PlayerName already check that the helper reads back what the game saved.